Several files in the panels and chat code start with using directives for namespaces they no longer use, such as LandaBex.Enums, LandaBex.Services.Chat and the Comunicacion services namespace. This clutters the headers, hides real dependencies and produces IDE warnings. Dead imports should go without changing behaviour.

This file imports LandaBex.Enums, LandaBex.Services.Chat and WinIU3_Dalletro_Launcher.Services.Comunicacion, and nothing in its body probably references types from them any more. The same pattern of leftover imports runs through the VoIP and chat panels, so I am cleaning them all up together rather than file by file. I keep the directives that are still needed: the ChatMessages DTOs and models, the Helpers and p2p namespaces, the Voip models, the Session alias and the Point alias. Removing a directive only matters if some type really resolves through it, and the compiler will tell me if it does.

In one VoIP panel a file-transfer callback sets LocalPath on the message model. That assignment needs to become SavedPath, which is probably related model work, so I should check it builds there. Aliases such as Session must stay, because the Session name is probably ambiguous otherwise. A clean build with no new errors is the real test. Runtime behaviour should not change.